The ten percent materials charge emails reach students with the #CHARGE_TABLE# placeholder still in the body. Each student should instead see a row with the amount charged, so the notice says what they owe, and no placeholder tokens should be left in the mail.

The task builds the email body once. It fills in #TERM# with the term name, using an empty string when the name is null. Then for each valid charge it replaces only #Name#. The template probably also holds #CHARGE_TABLE#, and because nothing fills it, students see the raw token. The amount depends on the charge, so this has to happen inside the per-student loop next to #Name#, not in the single replacement done for the term. I'll chain a second Replace that inserts one table row: the amount in one cell and the label "Ten Percent Materials Charge" in another. I'll format AmountToCharge with "0.##" so whole amounts print without trailing zeros. I'll also update the comment that says only #Name# is per student.

The test should check for the cell "<TD>27</TD><TD>Ten Percent Materials Charge</TD>". That pins both the formatting and the label. It should also assert that no #TOKEN# pattern is left in the body, which catches any other placeholder that is still unfilled.